In the map selection screen's page-setup code, the local variable holding the index of the player's current mission button is named `hi`. That name says nothing about what it holds, so the lock, unlock and arrow logic is hard to read. It should get a descriptive name, with no change in behaviour.

The setup code sets `i_start = page * 5`, then computes `hi` as `UserInfo.MISSION.Get () - i_start + 5`. That value is the position of the current mission among the 15 buttons. If it falls in 0–14, that button gets `setarrowhere`. Buttons below it are unlocked, buttons above it are locked, and the one equal to it is skipped. The name `hi` reads like "highest" or a greeting, and the comment repeats it, so a reader has to rebuild the meaning from the arithmetic.

I'll rename it `current` and update the worked example in the comment to match. A longer name like `currentMissionIndex` would also work, but `current` keeps the conditions short and is clear enough inside this small loop. Each use gets the same replacement, so the bounds check, the `continue`, and the `i < current` comparison behave exactly as before. The variable is local, so nothing else in the project needs to change. There is no behaviour to test. A quick check that buttons still unlock and lock around the arrow on each page is enough.